Across the DeviceManager UI, the application folder used for Templates.xml and Schedules.xml is worked out by hand. Each call takes the executable path and cuts it at its last backslash, and this fragile expression is copied into many read, write and exists calls. The lookup of the application folder should be one simple, uniform form everywhere. The files should still be found in the same folder as before.

Right now this file builds the folder path by taking Application.ExecutablePath and cutting it at the last backslash. It does that for the Templates.xml read and for both Schedules.xml writes after a schedule row is deleted. Other UI files repeat the same expression for their Schedules.xml reads, writes and File.Exists checks. The expression is noisy, and it also assumes the separator is a backslash. Application.StartupPath already gives the executable's directory without a trailing separator, so appending @"\Templates.xml" or @"\Schedules.xml" produces the same path. I could pull out a shared helper that returns the file path. But the framework property already does the job, so a direct swap keeps each call site readable and avoids adding a new dependency between files.

This file touches three call sites: the template read, the write in the tree-node delete branch, and the write inside the list-view delete loop. The write in the tree branch still comes before RemoveSchedule and the node removal, and I keep that order. The same substitution is needed in every other file that repeats the old expression, and I'll grep for anything left. A test should check that schedules and templates still load and save in the executable's folder, including when the app is launched from a different working directory.